Rows for a withdrawal are currently identified by the withdrawal reference alone. A withdrawal can hold several rows that differ by payment, currency or voucher, so one row can overwrite or be confused with another. Each such combination should count as its own distinct row.

Right now only WithdrawalID carries IsUniqueKeyMember on its DbField, along with IsReferenceField. PaymentID, CurrencyID and VoucherID are plain fields, so whatever logic builds the unique key from these attributes probably treats every row with the same withdrawal_id as the same record. That breaks when one withdrawal has several payment, currency or voucher combinations. The fix is to mark payment_id, currency_id and voucher_id as unique key members too, so the key becomes the full tuple. This uses the attribute mechanism already in the class and needs no hand-written comparison. InsertDetails stays out of the key because it is a flag, not identity.

CurrencyID and VoucherID are nullable, with zero meaning null. I still need to check how the key logic handles Nullable fields with a NullValue. The zero sentinel should compare equal to itself, so two rows that both lack a voucher still collide as intended. The database's actual unique constraint probably has to match this wider key, and I have to confirm that. A test should insert two rows with the same WithdrawalID but different PaymentID, CurrencyID or VoucherID and check that both survive. It should also check that an exact duplicate, including zero values, is still treated as the same row.